Searching pick tasks by customer (CUSTOMER_ID) or pick area (PICK_AREA) gives wrong results. If the customer matches no task line, the search ignores the filter and returns every task, not none. Searching without a creation date seems to trigger this, which makes the customer filter useless in the plain case. An IN filter on these fields also uses only its first value, so ["C1","C2"] searches for C1 alone. I want the search to honour these filters: no match should give an empty result, every IN value should count, and a missing date range should not change which tasks match.

In StructureSearchParameters, CUSTOMER_ID and PICK_AREA values go into the coditions dictionary. A detail lookup bounded by CREATED_DATE then finds the matching task ids. The two fields are always stripped from QueryModel.Items because the task view cannot filter on them, and a TASK_ID filter is added only when taskIds.Any(). So when the lookup finds nothing, the customer condition is gone and nothing replaces it, and the search returns all tasks. For IN, the code casts item.Value to string[] but keeps only element [0].

Part of the cause is the date bound. The lookup always gets CREATED_DATE GTE endTime. When no date is supplied, endTime is probably left at DateTime.MaxValue, so that bound matches nothing and the lookup comes back empty. I will add the GTE condition only when endTime is not MaxValue. The LT bound on startTime stays as it is. The fix that matters more is to tell "the lookup did not run" apart from "the lookup ran and found nothing". I will make taskIds null by default, so it becomes a list only where the lookup runs, and test taskIds != null, not Any(). An empty list then becomes a TASK_ID filter that matches nothing. I still need to check how an empty IN list on TASK_ID turns into SQL, so that it yields no rows rather than an error or a dropped clause. Searches without CUSTOMER_ID or PICK_AREA keep taskIds null and add no TASK_ID filter. For IN, I will AddRange the whole array.

The test builds a wave and runs CreateWavePickTask, then asserts that a wave_pick_task exists. Next it calls SeachTask with CUSTOMER_ID EQ a customer id that no task line carries, and gives no date. It must return an empty array. Before the fix, the dropped filter would return the wave's task. An IN case with two values would be a useful second test.